In the bot's hit handling, the random value that decides which way a struck bot spins and flies off is stored in a local called `_rand`. The name says nothing about its role. I want it named for what it does, as part of a broader naming cleanup, with the hit behaviour unchanged.

When a bot is hit, the method marks `wasHit` and draws an integer from `Random.Range(-5, 5)` into the float `_rand`. It adds a small explosion at the bot's position and starts two tweens through `CustomTweenRef`. In the "RotateBy" tween, the value is halved and scaled by `relativeSpeed` to set the spin. In the "MoveTo" tween, it is used directly as the x target. Both uses mean the same thing: which side and how far the bot is knocked. So I'll call it `randomDirection`. This is a pure local rename, so the arguments, easing, durations and callbacks all stay as they are.

The same cleanup touches the manager classes. There, `_rand`, `tempObj` and `_bonusNumber` get descriptive names, and the `UpdateTimeToNext…` methods become `UpdateDistanceToNext…`, with their callers in `LevelManager` updated to match. Those method renames need every call site found. This local one doesn't, because `_rand` is only visible inside this method. A test, if there is one, only needs to confirm that hit bots still tumble and drift sideways the same way.